The converter that produces a pore-pressure-corrected tip value has the wrong dependencies. It lists pore pressure and sleeve friction as its required columns, and it takes its units from the friction column. Logs without friction are therefore treated as unable to provide it, and logs that have tip and pore pressure still show its values in friction units. The sibling corrected-friction converter has the reverse mix-up. The corrected tip value should depend on tip pressure and pore pressure and report tip pressure's units, so that unit display and conversion are right.

Today `_requiredColumns` for this converter is PorePress and Friction. The constructor calls `BindHiddenColumnToSource` with the Friction column from the fmObject's columns. In the base value type, the bound hidden column now drives `UnitType`, `EnglishUnit`, `MetricUnit`, `UnitHandlerKey` and `UnitParams`. Binding Friction therefore makes this value type present itself as friction in every unit-related respect. The sibling converter, probably the corrected friction one, binds TipPress instead, so the two bindings are swapped. A correction built from tip and pore pressure must stand in for the tip column. That makes the fix to require TipPress and PorePress and to bind the hidden column to TipPress, while the sibling moves to Friction. I keep the existing `BindHiddenColumnToSource`/`BindToSource` path rather than overriding the unit properties here. That path is what the base class is built around, and it keeps unit params and handler keys consistent with the real column.

The column accessor on the fmObject is reached through a member with an unclear name, `CFPMDLDHBNOHNGCKNFGKFDBDNJLJEEHHODIG()`, in place of `GetColumns()`. The file also needs the same set of using aliases as its siblings, including `DependentConverter`, `FmObject`, `LocalSettings` and `UnitNames`. The area-corrected ratio converter now resolves its area dependency via the "Tip" key. The value type key this converter reports still needs a look, to make sure it matches that key. A null fmObject still throws NullReferenceException here, not ArgumentNullException as in the sibling. I am not touching that in this change.

Tests should pin down several things. `RequiredColumns` should contain exactly TipPress and PorePress. The unit type, English and metric units, `UnitHandlerKey` and `UnitParams` should equal those of the TipPress column. The friction converter should mirror this with the Friction column.